Laying out a list block that contains a wrapper child throws an invalid cast exception, even though wrappers are accepted as valid children of the list block. Such documents should lay out normally, with every block-level child, wrappers included, contributing to the block's height.

The list block's layout loops iterate `_children` as `FOListItem`. In C#, a typed foreach casts each element, so the first wrapper child throws. The existing comment already says so, and `getIsAValidChild` accepts wrappers. The same cast appears in two places. One is the loop that adds each child's `space_before` and `space_after` to `allocation_block_progression_dimension`. The other is the post-layout loop that calls `performPostLayoutExpansionAndAlignment(rc)`. Both have to change together, or the second one still throws.

I could filter the loops to list items only, but that would leave a wrapper's spacing out of the dimension. Typing the loop variable as `BlockLevelNode` keeps every child and relies only on members that both list items and wrappers probably get from that base. I still need to check that the remaining loop bodies use nothing specific to `FOListItem`, and that wrappers really are `BlockLevelNode`. A test should lay out a list block mixing wrappers and list items, with no exception, and with the wrapper's spacing counted in the block's height.